The regrowth selector misbehaves. On every update it seems to regrow items by the time since some much earlier point rather than since the previous update. It can also pick an item that is still locked out after being chosen. Items should regrow only by the time between updates and never be chosen while locked out, so weighted picks stay fair.

In `RegrowthSelector.Update`, `dt` is computed as `Time.time - m_lastSelectionTime`, but `Update` never advances `m_lastSelectionTime`. Each call therefore applies the whole elapsed span again, so chances overshoot and lockouts probably expire too early. I will set `m_lastSelectionTime = Time.time` right after taking `dt`, so each update covers only its own interval. In `Select`, the running total adds every item's `CurrentChance`, including items where `IsSelectable()` is false. A locked item can then catch the random roll. I will count a locked item's chance as zero there. This is simpler than zeroing chances inside `Update`, and it keeps the regrowth bookkeeping separate from the lockout.

In the rule tests, I will advance one frame first so `Time.time` has moved. Then I will build a selector whose third parameter is 1.5, which I take to be the lockout length. I will reach item 0's `Selection` through the private `m_selections` array and call `Selected()` on it. After an update, its `CurrentChance` should be exactly 0. After 60 more frames, which is probably still inside the lockout, `Select` must return 1.